The custom add and remove accessors for the property-changed event in Due.Utils work correctly, but their locals are named `_left`, `_middle` and `_right`, which reads like field names and says nothing about their roles. Anyone reviewing the lock-free subscription logic has to decode the loop to see which value is the expected snapshot. Rename them so the compare-and-swap intent is obvious. Behaviour must stay exactly the same.

Both accessors use the same retry loop. They read `_changed`, combine or remove `value` against that snapshot, and call `Interlocked.CompareExchange` to publish the result only if the field still holds the snapshot. They loop until the returned value equals the snapshot. The logic is sound. The trouble is the naming: `_left`, `_middle` and `_right` carry the leading underscore used for fields like `_changed`, and their positional names hide what each one is. I'll call them `expected` for the snapshot the swap compares against, `current` for the value last seen in the field, and `updated` for the new delegate. Those match the vocabulary of the comments above the accessors and the roles of CompareExchange's `comparand` and `value` parameters.

This is a rename only. I'll keep the structure in both accessors: the initial read, the `Delegate.Combine` and `Delegate.Remove` calls, the casts, and the `current != expected` loop condition. I'm not switching to a lock or to the compiler-generated event pattern, because that would change behaviour, not just readability. The locals live inside the accessor bodies, so nothing else needs to change. Existing tests for concurrent subscribe and unsubscribe should keep passing unchanged.